The licence viewer can only use its EDO, Diadoc and B2N stylesheets in precompiled form. We want the viewer to use these stylesheets as ordinary XSLT shipped inside the application. They should be easy to edit and rebuild, and each licence kind should still render as it does today.

Today each branch calls transform.Load with a type: typeof(xsltEDO), typeof(xsltDiadoc) or typeof(xsltB2N). That overload of XslCompiledTransform.Load expects a class produced by the XSLT compiler. So the stylesheets exist only as compiled types, and changing one means regenerating that code. I plan to embed the three .xslt files under Xslt/ as assembly resources. Each name stays a small marker class deriving from one base, and a static Open on that base finds the resource "LicenceViewer.Xslt." plus the type name plus ".xslt" and returns an XmlReader. The call sites keep their type names and pass Open(typeof(...)) to the reader overload of Load.

The resource names in the project file must match exactly. If a resource is missing, Open throws an ArgumentException naming the stylesheet. Otherwise the failure would be an unclear null-stream error. The copy-then-transform order in the EDO and Diadoc branches does not change. Any xsl:include or document() in the sheets probably still needs a check, because they now load from a stream. A test should load and run all three branches, and it should check the error when a stylesheet resource is missing.